The fluorinated-gas data classes, the worksheets and the shared category objects all refer to the reporting category by an unclear name, "drabebex", instead of the standard term, IPCC category. The same name appears in class and property names, in database column names and in exported XML element names, so the code does not match the domain vocabulary used for categories such as 2F2 and 2F3. I want the concept called an IPCC category everywhere it appears: in the code, in the stored data and in XML exchange. Lookup, saving and export must behave exactly as they do now.

Gas2F3Data is keyed by three things: a Country, a DrabebexCategory and a Gas. The constructor sets all three before calling Load, because Load resets the fields to their defaults and returns early if any key is null. Load selects from gas_2F3_data. It binds country_code and drabebex_code as positional OleDb parameters and puts the numeric gas id straight into the text. Save first runs an update. If no row is updated, it reuses the same command for an insert whose two placeholders still line up with the country and category parameters. ToXmlElement writes countryCode, drabebexCode and gasId elements. The XML-reading path switches on those same element names and resolves the category through Managers.MngDrabebexCategory.

Nothing here is broken in behaviour. The problem is naming. "Drabebex" is an unclear term and does not describe what the object is. The object is an IPCC category, and its code is what identifies rows like 2F3. Every layer carries the odd name: the type, the property, the manager, the DrabebexCode member, the SQL column and the XML tag. So a partial rename would leave the model half in one vocabulary and half in the other.

I could rename only the C# identifiers and leave drabebex_code and drabebexCode as external names. That would keep old databases and files readable, but the mismatch would then sit exactly where people read the data directly. I prefer a consistent rename: IpccCategory and IpccCode in code, ipcc_code in the queries, and ipccCode in the XML. The parameter order stays country then category in both the select and the update/insert paths. The comments that depend on that order should stay accurate once the names change.

The rename is wide. Gas2F2Data has the same structure and needs the identical treatment. The worksheet classes build copy queries over columns like drabebex_code in worksheet_3B2_5 and worksheet_3B3_1. Their InitializeDrabebexDataTable overrides become InitializeIpccDataTable with an IpccDataTable argument. ShrItems.DrabebexCategory and the land-type conversion helpers on it move too. The database schema itself has to rename the columns, or every query here fails at runtime rather than at compile time. That is the part I need to check most carefully. In one worksheet file, a using directive for PRILANIX.WorksheetsData looks unneeded and can go while I'm there.

The main edge case is existing data. An XML file written with drabebexCode no longer matches any case in the reader's switch. The category then stays null, and Load, Save and ToXmlElement all quietly return early. I need to check whether such files exist in practice and decide how to handle them. Existing database files likewise need their column renamed before they work with the new queries. Null handling itself does not change. The three-key guard and the `?? string.Empty` fallbacks on the codes stay as they are.

A test should build a Gas2F3Data for a known country, category and gas. It should save it on the insert path (no prior row), load it back, and check that intro year, growth rate, lifetime, EF value and destroyed come back intact. Saving again should then take the update path and not create a duplicate row. An XML round trip through ToXmlElement and the XML-reading path should keep the category, and the output should contain ipccCode. The same checks are worth repeating for Gas2F2Data and for one worksheet copy query.